The field accessors in CarWheel, and the matching accessors in other wrapper classes, hold the computed native field address in a local called `num` and cast it through `(void*)` before dereferencing. The name hides what the value is, and the extra cast is noise. The code is hard to read and review, and it is hard to tell at a glance which accessors read or write raw memory. The wanted outcome is the same behaviour with a clearer local name and the cast dropped, applied the same way across the wrappers.

Right now each value-type accessor on CarWheel, such as theWheelType and theSpeed, computes the field address the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull, which throws if the proxy has no native object behind it. It adds the offset that il2cpp_field_get_offset reports for the field's NativeFieldInfoPtr, and stores the result in `num`. The getter then dereferences `*(T*)(void*)num` and the setter writes through the same expression. The name `num` says the value is a number when it is really an address. The `(void*)` step adds nothing, because an explicit conversion from IntPtr straight to a typed pointer is already legal in an unsafe context.

I want to rename the local to `address` and cast directly with `(T*)address`. This is purely cosmetic. The offset lookup on every access, the NotNull check and the plain pointer store for value types all stay as they are. I'm not adding a shared helper for the address computation, even though the repetition suggests one. These accessors follow one fixed per-field pattern, and keeping them inline keeps this a rename rather than a structural change. The same renaming applies in the other wrappers, and I'll keep those consistent. Where a wrapper holds the object pointer for a write barrier call, the local becomes `self`. Where a static field's value is read, it becomes `pointer`, and the redundant copy into a second local goes away.

There are no edge cases in behaviour, because the generated code should be identical. The only thing to check is that every file still compiles under unsafe. A test, if one is wanted, should confirm that reading and writing theSpeed and theWheelType round-trip through the native field the same as before.